Validating a WHERE clause hangs, or takes a very long time, when a quoted value has no closing quote. For example, "Remarks LIKE '*please call back after the meeting on Monday" should be refused quickly with error 4002, but it never comes back. That stalls the request.

There is also a problem with view-rights checks over a list. Owner ids that share trailing digits, such as 1 and 11, can be confused with each other. One user's result is then reused for another user.

Both should behave correctly: malformed clauses are rejected at once, and each owner id is looked up exactly.

In WherePattern, the quoted-value branch is '(?:[^\\']*|\\.)*'. This nests a star inside a star. With a closing quote it matches fine. Without one, the engine tries every way of splitting the run of non-quote characters between the inner and outer repetition before it fails. The cost grows exponentially with the length of the text, so a long unterminated string effectively hangs. The fix is to drop the inner star, giving '(?:[^\\']|\\.)*'. It accepts exactly the same quoted strings, because the outer star already repeats single characters and escape pairs, and there is only one way to split the text. WhereGroupPattern has the same nested form. It still needs a look to see whether it can be reached with input that WherePattern has not already accepted.

In CheckViewRightList, ownedUser is a comma-terminated cache of entries like "id-1," and "id-0,". It is checked with Contains(userIdToCheck + "-1,"). That is a substring test, so checking user 1 hits an existing "11-1," or "21-0," entry and skips the real lookup. I want each match to start at an entry boundary. So I seed ownedUser with "," and search for "," + id + "-1," and "," + id + "-0,". Every entry ends with a comma and the string starts with one, so each entry is preceded by a comma. Before relying on this, I need to check that every place that appends to ownedUser still writes entries in the "id-flag," form.

For tests, the new WrongWhereClauseIsRefused case should return 4002 promptly instead of running away. A test for owner ids like 1 and 11 in the same list would pin down the second fix. It should show that each id gets its own rights result.